With the frame rate left at its default of -1, the microphone analyser breaks on start-up instead of analysing audio, so the mic never plays. Separately, CommonUtils.RectCenter moves a rect the wrong way, so it is not centred on its position. Both should work.

MicAnalyzer sizes its per-frame sample buffer as _sampleRate / Application.targetFrameRate. At the default of -1 that divisor is negative, so the array allocation probably throws and the source never starts. I'll fall back to 30 whenever targetFrameRate is not positive, rather than clamping to 1, because 30 is the rate a default setting runs at on mobile. The buffer length already differs from p_sampleCount, so the RMS should divide by _samples.Length. The test sets targetFrameRate to -1, adds AudioSource, MicRecorder and MicAnalyzer with fresh MicAnalysisParams while the object is inactive, activates it, runs three frames and expects audio.isPlaying.

RectCenter adds half the width and height to the position. That puts the rect's origin at its old centre, which is the opposite of what the name says. It should subtract half of each instead. A rect at (100, 50) of size 10×10 should become (95, 45), and the test checks exactly that with Assert.Equal.